Shopping sessions can only be ended. Nothing records whether a session finished with a completed sale, is waiting on reconciliation, or was walked away from, and in that last case why. Callers also have no way to get the current session. Both are needed for reporting and for follow-up handling of sessions.

Right now IShoppingSession offers the cart, AddEvent and End, so any ended session looks the same. Code that needs to tell a completed purchase from an abandoned kiosk visit cannot. The manager interface has SetCurrentSession but no matching getter, so a caller that wants the current session has to track its id itself and call GetSession with it. I'll add a read-only Status to the session, backed by an enum with Open, WaitingReconcile, Complete and Abandoned, and an Abandon(reason) method so the reason is kept with the session. I'll also add GetCurrentSession to the manager.

I could try to tell outcomes apart by searching the AddEvent history, but that is fragile, so an explicit status is better. Every implementation of these interfaces has to change. Which transitions set WaitingReconcile or Complete still needs deciding in those classes. So does what GetCurrentSession returns before any session is set, and what Abandon does after End. Tests should check that a new session is Open, that Abandon sets Abandoned and keeps the reason, and that GetCurrentSession returns the session last passed to SetCurrentSession.